The patient case upload fragment in the MenZhen interface no longer builds against the current common libraries. `His.his.HospitalName` does not resolve to the intended HIS class, and filling the upload node with the system code and hospital name goes through an outdated call. It should compile and send the same data.

Inside the `RenneZa.ThirdParty.Interface.MenZhen` namespace, the bare name `His` probably binds to the `RenneZa.His` namespace rather than the `RenneZa.His.Common.His` class, so `His.his.HospitalName` breaks. I could fully qualify that one expression. Instead I'll put a `using His = RenneZa.His.Common.His;` alias inside the namespace, where it takes precedence. That matches the other fragments getting the same alias, and it keeps any later `His.` uses in this file working. The `internal PatientCaseUploadMgrFgmVM Model` field goes too. The class is partial, so I still need to check whether the other part already declares `Model`, or whether nothing uses it.

In the data callback, the dynamic object with `systemCode` and `hospitalName` is currently passed to `work.AddNode(node, data)`. I'll have the node fill itself with `node.FillData(data)`. I still need to confirm that `FillData` copies the dynamic members into the node the same way, and that `work` isn't needed there for anything else. A test should check that the node produced for upload carries both `systemCode` and the configured hospital name.